Several admin pages no longer build because their alert calls use a message-type value that the master page's alert method does not accept, and their using directives pull in framework namespaces the pages no longer need. References to table definitions may also be ambiguous once those namespaces are in play. I want these pages to compile against the master page's own alert-type enumeration, with no unused imports, and with every alert keeping the same informational severity it has today. Nothing users see should change; the aim is to get the pages building and consistent with the other pages.

Most handlers in this page wrap their work in a try/catch. When an operation result is not valid, it passes the result's `GetErrorMessages()` to `MasterPage.JavaScriptAlert`. When an exception is thrown, it passes `ex.Message` instead. In every case the second argument is `MessageType.Notific`. That enum is probably reached through the framework using directives, `CYREVIA.Framework.FwFunctions` and `CYREVIA.Framework.FwClass`. `JavaScriptAlert` on the master page, however, takes its own nested `BaseMaster.JavaScriptAlertType`. Sibling pages are already being moved to that type, so calls passing the framework enum will not resolve against the master's signature. The import of the `ModalPages` namespace looks unused here.

I will qualify every call with `BaseMaster.JavaScriptAlertType`. `BaseMaster` resolves through the existing `MasterPages` using directive. I map `Notific` to `Information` to preserve severity. It is tempting to switch the exception branches to `Error`, as one related page does. But that would change what users see, and this task is only meant to fix the type, so every `Notific` becomes `Information` and nothing else moves.

Once the framework usings are gone, I want `TableDefinitions` to keep pointing at `CYREVIA.Mercury.DataObjects.TableDefinitions`. An explicit alias gives a single unambiguous target, even if another namespace in scope also declares that name. Dropping `FwFunctions` and `FwClass` may also remove helpers this file still uses elsewhere. I still need to check that nothing outside these alert calls depends on them before deleting the directives. The duplicate `System.Web.UI.HtmlControls` import only causes a warning, and I'll leave it for now.

The same edit applies to the other pages that call `JavaScriptAlert` with the framework enum or with an unqualified `JavaScriptAlertType`. Where a page used `Info`, the member becomes `Information`. Where a page uses `Success`, it maps straight across. Where a page lives in the `Pages` namespace, the qualifier can be `MasterPages.BaseMaster`. The first check is that the web project builds cleanly with no unresolved `MessageType` and no ambiguous `TableDefinitions`. Beyond that, a test should force both paths on this page, an invalid operation result and a thrown exception. It should confirm that each shows an alert with the message text and informational styling, the same as before.